Loading a recorded data file of device replies does not show Touch Memory key replies correctly. Key data that does appear in the window when the keys are read from the device does not land in the right row and ShS of the TM grid when the same replies are loaded from a file. The loaded file should fill the key grid the same way a live key read does.

LoadDataFile walks through the recorded replies. It drops any reply whose checksum fails and parses the rest into the grids. Before parsing, it sets the state a live read would have set. For configuration replies (command byte 5 = 0x8D) it copies the block from byte 6 into State.nNumberSh. Nothing does the same for key replies (0x9C). So the parser probably works from whatever ShS and key index happen to be left over, and the key goes into the wrong cell or nowhere.

The reply itself already carries what was requested: byte 6 is the ShS and byte 7 is the key number. So for 0x9C, when the reply is longer than 7 bytes, I set State.nNumberSh and State.nNumberImemTM from those two bytes. This mirrors the 0x8D handling and avoids a separate request log. The length check keeps a short reply from reading past its end. I also update the doc comment. A test should load a GMV2Grand 0x9C reply for ShS 5, key 2 and check that the TM grid cell holds a Passport whose number is the key bytes in order from the high byte, with no error raised.